In the multi-trend view, a user can switch buildings and drag power meters from each one onto the same chart. Two buildings can each have a power meter with the same name. Nothing currently checks that the chart keeps these apart. If the second meter were matched by name, its line would repeat the first meter's readings, and the user would see data from the wrong building. A regression test should pin down that each dropped meter plots only its own readings, even when the names match.

The multi-trend form lets me pick a building in the Buildings combo box and drag a node from MeterTree onto TrendChart. The drop carries a MultiTrendViewModel.MeterPoint built from the node's text, the meter's Guid and the DataValueType on its first child node. The text is the meter name, so a name collision across buildings is the likely place for two series to get crossed. I still need to check whether the series lookup and the data query use PowerMeterId or the name. A test that plots two meters with the same name covers either case. So this change adds a test and no production code.

For the setup I seed an "Annex" building and add a power meter with the same PowerMeterName as the fixture's meter, giving it no readings. Then, for each building in turn, I select it in the combo box. I find the tree node by its Guid Tag, not its Text, because the texts are identical. Finding by text would pick the wrong node and defeat the test. A real mouse drag is impractical in a unit test, so I build a DragEventArgs holding a DataObject under the "MeterPoint" format. I invoke Control's protected OnDragDrop on the chart through reflection, which should run the same handler a real drop reaches.

For the check I take each series' highest non-empty Y value. I use DefaultIfEmpty(0) so a series with no points yields 0 and does not throw. With the start date set to TrendDatabase.Day, the first meter should peak at 1600 and the annex meter at 0. The expected array is therefore 1600 and 0. This also fixes the series order and count at exactly two.